The test suites repeat the same message-loop helpers in several places. The settle loop, the pump-until-condition loop and the inline "wait up to 30 seconds for a message box" spin all appear as copies that differ only in their timeouts. Any fix to one copy has to be made in every other copy. I want a single shared implementation of each, with every test calling it and behaving as it does today.

Three tests in this file click a ribbon button and then block with session.Wait(Task.Run(() => SpinWait.SpinUntil(() => session.MessageBoxes.Count > 0, 30000))) before asserting that only the NotLicensed box appeared. The expression is identical each time and is easy to mistype. Elsewhere, Settle is copied into two session classes with 60 and 30 second limits. Pump is copied into the Sources and Workpapers helpers and into a private method in a startup test, with 60 and 30 seconds. All of them run Application.DoEvents in a sleep loop.

I'm moving the settle and pump loops onto CountingContext. Settle becomes an instance method taking seconds, because it reads Idle. Pump is static, because it needs no context. Each existing wrapper forwards with its old timeout, so no test waits any longer or shorter than before. For the message-box wait I'm adding WaitForMessageBox on AddinSession, keeping the same 30000 ms spin wrapped in Wait, and the three call sites use it. The Sources and Workpapers files need a using for Workpapers.Tests.Addin, and the private Pump in the startup test goes away. No new test is needed. The existing licensing and startup tests should still pass unchanged.